The Euler angle and Euler angular-speed variable editors do not let the user choose which angle (phi, teta or psi) a variable measures. Their option box is empty, and the stored choice is never shown or saved. A user who wants pitch or its speed cannot define it. After reopening a document, the editor does not show which angle a variable uses. Both editors should show, let the user change, and keep the chosen angle.

Right now the angular-speed editor loads the three markers into their combo boxes when it opens and writes them back into the CEulerVar in EndEdit. optionComboBox is laid out in the designer as a DropDownList, but it has no items. Nothing reads the variable's Axis into it, and nothing writes it back, so every variable keeps whatever default axis it had. VEulerAngEditor has the same gap with CEulerAngVar.EulerAngle. I'll give both designers the items phi, teta and psi, in that order, so that an item's index matches the 0, 1, 2 used for the Euler angle. Then the editor can map SelectedIndex directly to the property with a cast to short and needs no string lookup. On load I set SelectedIndex from Axis. In EndEdit I cast the variable to CEulerAngSpeedVar to write it back. I'm assuming Axis is always 0–2 for existing variables, and I should check that. A value above 2 or below -1 would throw when it is assigned to SelectedIndex.

The test should create a pitch variable and a pitch speed variable by picking "teta" in the option box. It should check the computed values against teta from HEEL, TOE and MID. It should save and reopen the document, then select each variable and assert that the editor's option box reads "teta" again.